Labels, radio buttons, check boxes and messages across the designer wizard pages, the ribbon dialogs and the credentials page look up their text through a helper whose name, `Babl`, says nothing about what it does. The parameters carrying the resource keys are named after it too. This makes the localization calls hard to read and search for. Every one of these lookups should go through the localization library's own dictionary, with the key parameters given descriptive names. Each key must still show exactly the same text as today, in every culture.

In this file every piece of visible text comes from a call to `Babl.GetString` with a resource key. `FormatControl` takes its label key as a parameter named `babl` and passes it to the inherited `AddText`. The static `AddList` helper adds a `TextBlock` labelled by that lookup, then an `ItemsControl` of text boxes two-way bound to `Regex`. `ZoneOperationControl` and `CreateProjectSeparationControl` build their radio buttons in field initializers with `Babl.GetString`, using keys such as "WizardChoiceAddBatchSeparationBasedOnZone" and "None". The page base class, the ribbon controls, the update prompt and the credentials page follow the same pattern.

The problem is the name, not the behaviour. `Babl` is an unclear name for what is just a lookup of a localized string by key. The parameter name `babl` spreads the same unclear word into method signatures. Anyone reading `AddText(babl, ...)` has to guess that the first argument is a resource key. One call site already reaches the helper by its full path, `WPFLocalizeExtension.Engine.Babl`. That shows the lookups belong to the localization engine. Calling `LocalizeDictionary.GetString` says what happens. Renaming the parameters to `textKey` says what the argument is.

A `using` alias that maps `Babl` onto `LocalizeDictionary` would be shorter. I don't want that, because it keeps the unclear word in every file and hides which type is really called. Wrapping the call in a new project-level helper would add a layer with no behaviour of its own. So I replace the calls directly and rename the parameters where they are declared. No call site of `FormatControl`, `AddText`, `AddCheck` or `AddList` passes arguments by name as far as I know, but I should search for named arguments using `babl:` before relying on that.

There are a few edge cases. The radio buttons in `ZoneOperationControl` and `CreateProjectSeparationControl`, and the check box in `GettingStarted`, are created in field initializers. Their text is resolved once, when the control is built, and later culture switches do not update it. That stays the same; I only change which name the call goes through. I still need to check that `LocalizeDictionary.GetString` treats a missing key the same way the current lookup does. Several keys, like "None" or "Name", are generic and could behave differently if the lookup does not match exactly. Each file also needs the engine namespace imported so the short name resolves. The fully qualified call in `AddOperationTargetPageControl` changes to `LocalizeDictionary` in place.

The change has to cover every caller in the same step, or the build breaks. That means the page base class helpers, `SelectDefinitionControl`, the credentials page in `DraneTia`, the ribbon's getting-started, activation, rename and countdown controls, and the update prompt and settings. A test should open each affected wizard page and dialog under at least two cultures. It should check that every label, radio button, check box and message, including the "NextScanIn" countdown text and the formatted "UpdateAvailable" prompt, shows the same string as before. A final search should confirm that nothing still refers to `Babl`.